When a company has no stock at all, the GET_STOCKVALUE report returns the string "Failed" rather than an empty array. A sibling report, GET_STOCKSUMDYNAMIC, already returns an empty array in the same case. Callers should get an empty result for "nothing to report", not an error they have to special-case.

Today the handler builds dtMonthEnd row by row and then filters it with a LINQ Where on a non-blank STORE_NM, followed by CopyToDataTable. That call throws when there are no rows. For a company with no stock, the table is empty, the exception falls through to the error path, and the handler sends "Failed". Every row the loop adds sets STORE_NM. The empty source table is therefore the case I need to handle, and the empty input table is exactly when it happens.

The fix is to check dtMonthEnd.Rows.Count first. If the table is empty, I serialize it as it is, which gives an empty JSON array. Otherwise I run the existing filter. I'm not catching the exception, because that would also hide real failures. The test for an empty company on GET_STOCKVALUE should now expect an empty array, as GET_STOCKSUMDYNAMIC already does, instead of "Failed".